When I choose 29 as the image pair overlap in the settings dialog and reopen it, the page shows 28. Whole percents I pick should read back exactly as I entered them. The preference is kept as a fraction and shown as a percent.

When the settings page loads, it reads the "image_pair_overlap" preference as a fraction and multiplies it by 100.0. It then casts the result straight to int, which truncates. A fraction like 0.29 has no exact binary form, so the product probably comes out just under 29, and truncation drops it to 28. The saving side presumably divides by 100, so every save-and-reopen can lose a point. The existing comment even documents this truncation as intended, with 0.755 shown as 75.

The fix is to round to the nearest whole number with Math.Round before the cast. The value stays an integer, so the int.Parse in Thresh_TextChanged still accepts the text. Adding a small epsilon before truncating would also work, but it is ad hoc. Math.Round's default midpoint mode rounds to even, which only matters for stored values that are not whole percents, so I can accept it. The comment needs rewriting to match. A test should set Thresh to "29", accept the dialog, reopen Settings and assert the text is "29".